The fader interface makes every caller pass a renderer collection to Initialize, even when there are none to give. It also offers no way to read or set the hue, saturation and value shift on an element's materials. Callers need both so they can set up faders simply and tint fog-faded objects.

Right now the fader interface in Core.FogOfWar.Faders declares Initialize(Transform transform, IEnumerable<Renderer> renderers) with no default. Every call site has to supply a renderer set, even where the fader could work from the transform alone. I plan to give renderers a default of null on the interface. The implementing class that overrides Initialize must take the same default so calls through the concrete type and through the interface behave alike. That override hands renderers to UpdateCache and to base.Initialize, so both probably need a look to confirm they accept null, likely by falling back to the transform's own renderers.

I also want a HueShift property of type UnityEngine.Vector3 on the interface, read as hue, saturation and value. A property with get and set fits better than a setter method, because callers may want to read the current shift back. Every implementer has to add it, and it still needs checking which ones push the value into their materials. Tests should show that Initialize with null renderers does not throw, and that a HueShift set on the fader can be read back.